When a contract-detail row's `id` is changed and then saved, the UPDATE runs against the new id, not the row's stored id. The old row is never updated, and some other row may be overwritten instead. Saving should update the row that actually exists in the database, even when the key is among the fields being changed. After a successful save, later saves should target the key just written. The same fault exists in the other data-record classes built on the same pattern, and they should all be fixed the same way.

Today the update branch of the save method builds one long UPDATE statement. It sets every column from `_current`, including `` `id`=`` from `_current.Id`, and ends with `` WHERE `id` = `` `_current.Id.ToSql()`. Both the new value and the filter come from the same in-memory record. If a user edits `Id`, the statement searches for a row with the new id. It either matches nothing or hits an unrelated row. Because the SET clause writes `id` at all, changing the key is clearly meant to be possible, so the filter is what is wrong.

The filter needs the value the database currently holds. I'll keep a second field, `_original`, of the same record type. It is a snapshot of the row as last read from or written to the database. The WHERE clause will use `_original.Id` and the SET clause keeps using `_current`. I could track only the original id. A full snapshot costs little, though, and it matches the `_current`/`_backup` style the class already uses. It would also support later checks against other original columns. The plain assignment `_original = _current` only gives a separate copy if `ContratDetailRecord` is a value type. That is probably so, since `_current` is already used as a backup-style holder, but I need to confirm it. If it is a class, the snapshot would alias the live record and the fix would do nothing.

The snapshot has to be refreshed at three points. In the load loop, each row gets `row._original = row._current` after `Validate()` and after `IsDirty` is reset. In the insert path, the snapshot is taken inside the `ExecuteScalar` callback after `Id` receives the generated key, so a later update filters on the real id and not on a default. In the update path, it is set inside the `ExecuteNonQuery` callback only after `result.ReadResult()` returns. If reading the result throws, the snapshot keeps the old key, and a retry still targets the row that exists.

The update callback runs later and asynchronously. The user could edit `_current` again while the request is in flight. If the callback copied `_current` at that point, it would record values that were never written. So I capture `var saved = _current` right after building the command text, and the callback assigns `_original = saved`. The snapshot then matches exactly what the statement sent.

The same pattern is repeated in the other record classes: `DispoLongTermeRecord`, `HoraireInstallationRecord`, `HoraireRecord`, `PresenceHistoRecord` and the rest. Each gets the same field, the same three refresh points and the same WHERE change. The delete path and any other place that filters on `_current.Id` still need a look, because they could have the same mismatch. Any code that creates rows without going through the load or insert paths also needs checking, since `_original` would be left at its default there.

Tests should cover these cases. Load a row, change its `Id`, save, and assert the UPDATE's WHERE uses the old id while SET carries the new one. After a successful save, a second edit and save must filter on the new id. A failed update must leave the next attempt filtering on the old id. Insert a row, then update it, and the WHERE must use the generated key. Finally, edit `_current` while an update is pending, and the snapshot must hold the values that were sent, not the later edit.